When a fighter of realm 5 or higher uses 元神出窍 and the summoned spirit double is later killed, a corpse of the double stays on the map. Doubles from realm-4 fighters vanish as they should. A spirit double is not a real body, so it should never leave a corpse, whatever the realm of the fighter who summoned it. Real realm-5+ bodies must still stay indestructible as before.

The Harmony prefix on Thing.Destroy returns false for any corpse whose inner pawn's Hediff_QiBlood realm has order 5 or higher, and it turns off rotting. It only lets a corpse through early when the inner pawn is null. A spirit double is a pawn carrying the WudaoYuanShen hediff. It probably carries a realm of at least the summoner's order, so once the summoner is realm 5+, the double's corpse hits the same guard and is never destroyed. The existing test only summons at order 4, which is below the threshold, so it never catches this. I'll exempt pawns with the WudaoYuanShen hediff in the same early-return check as the null check. I'll look the def up with GetNamed(…, false) so a missing def doesn't throw. I'm keying on the hediff, not on realm order, because the double is what should be disposable, not a particular realm.

The test needs to pin both sides. SummonSpirit gets an order parameter, defaulting to 4 so other callers don't change. The renamed test loops over orders 4, 5 and 6, each on a fresh game, kills the double and expects no corpses. Then it kills a realm-5 colonist at (8,0,8), calls Destroy on the corpse, and asserts that exactly one corpse remains at that position. That shows the exemption didn't weaken protection for real bodies.